The PumpAssembly constructor still takes fan curve and fan sound data in the older FanData and FanSound list types. The rest of the platform is moving to the definition-based fan types, so callers holding those types cannot build a pump assembly without converting. The constructor should accept the definition types directly.

Today PumpAssembly's constructor takes a FanAssemblyData, a List<FanData> for the curve, a List<FanSound> for the sound scenario, a MotorDefinition and a minimum operating fan efficiency, and it chains to this(). Its own comment says the fan-typed arguments pass through to Load unchanged. That means changing the parameter types to List<FanDataDefinition> and List<FanSoundDefinition> only works if Load, and whatever Load calls, already accepts the definition types or gets changed alongside. I need to check that. I could add a second overload and keep the old one, but that leaves two ways to build a pump assembly. The types are moving project-wide anyway, so a straight swap is cleaner. Elsewhere a DataPoint reference is being qualified as Calculation.Math.DataPoint, which probably points to name clashes from the same reorganization.

Any callers of this constructor have to move to the new list types, and I still need to find them. A test should build a PumpAssembly from definition-typed curve and sound lists. It should then check that the loaded assembly ends up with the same fan curve, sound data, motor and efficiency threshold it had before the types changed.